Two behaviours need fixing and pinning by tests. In the report wizard, choosing "Регистрации прицепов" and pressing "Выполнить" on the list page, before Next, should close with OK and give that report's parameters from its pages' defaults, with no units chosen. In rides and the daily summary, a total of 12 l with no in-motion figure should count as 12 l of idle fuel, not nothing.

Both gaps come from paths that probably skip a step. For the wizard, I suspect that the parameters are built only from pages the user has visited, so Finish on the list page either builds nothing or fails. The fix should build the chosen report's parameters from its pages' defaults even when those pages were never shown. I still need to check how the trailers report's pages are created before choosing between eager creation and a lazy default. The test shows the form with WizardServices around one Equipment, ticks the radio button, and clicks "Выполнить". It asserts DialogResult.OK and a TrailersAssignmentsReportParameters whose UnitIds is empty, so no unit is chosen by default.

For idle fuel, ConsumedInIdle on Reports.Rides.Ride and on DailyData is probably total minus in-motion, which is null when in-motion is missing. The wanted rule treats a missing in-motion figure as zero, so idle equals the whole total. When the total is missing too, idle should probably stay null. Ride and DailyData should follow the same rule, so one test checks both with Consumed = 12 and expects 12 from each.